The scroll-relayout helper is moving from an extension-method call on `ScrollRect` to a plain static call, so the core list needs updating. The core list also stores its deduplicated cores as a deferred query instead of a concrete list. It should hold a fixed, evaluated result.

UICoreList refreshes its scroll view with `GetComponentInChildren<ScrollRect>().ReLayout()`, using the helper as an extension. That helper is becoming an ordinary static call, so I call `ScrollAutoLayoutFix.ReLayout` and pass the `ScrollRect` explicitly. BlueprintPicker needs the same change for `m_list.ScrollRect`. There the call has to stay before the prefab assignment so item order matches the children. In the same pass, BlueprintPicker's `ModelRecenter.FindCenter` call changes its named argument from `bounds_mode` to `centerMode`. The order of calls stays the same: relayout first, then the one-frame-delayed snap.

The deduplication assigns `coresUnique`, a lazy GroupBy/Select chain, straight to `coresAll`. `coresAll` is probably kept and reused, so every later `coresAll.ToList()` re-runs the grouping and the prefab checks. If the source prefabs change, the results can also differ between calls. Calling `ToList()` when assigning evaluates it once. A test should check that repeated calls return the same cores in the same order, one per `baseName`. It should also check that the mission prefab is chosen first when present, and otherwise a prefab with connectors.